The platform tenant detail view does not work against its view model. It binds to property names the view model does not expose: the title, the status chip colours, owner, trial fields, extend-trial input and message, suspension time, user count, the clinic, plan, subscription and module lists, the plan picker, the status reason and the error banner. These panes show up empty or dead, and the file also fails to compile because of name clashes. The view should build and show every field and list of the tenant detail, with each control wired to the real view-model member.

The view is built in code. A BindPath helper attaches each control to a property path by string, so the compiler never checks those names. Many of the paths do not match what PlatformDetailViewModel exposes. The title binds "Title", the chip binds "StatusChipBackground", "StatusChipBorder" and "StatusChipForeground", the lists bind "ClinicRows", "PlanOptions", "SubscriptionHistory" and "ModuleRows", and the banner binds "HasStatusError" and "StatusError". Avalonia does not throw on an unresolved path. The controls stay blank or keep their defaults, and the visibility bindings never switch, so the view looks broken with no exception to point at it.

The fix is to rename the paths, not the view model. The view model already carries names such as Error, Clinics, Modules, Plans, IsSuspended, SuspendReasonText and CurrentPlanName. Its load and toggle logic, and probably other callers, use those names. Renaming view-model members to suit a hand-built view would spread churn for no gain. I also decided against a second layer of alias properties: it would only add indirection that can drift again. The new paths are TenantName, StatusBg, StatusBorder, StatusFg, OwnerName, HasTrial, ExtendDays, ExtendStatus, SuspendedText, UserCountText, Clinics, CurrentPlanName, CurrentPriceText, TogglePlanPickerCommand, ShowPlanPicker, Plans, ConfirmText, Subscriptions, Modules, SuspendReasonInput, HasError and Error. Some of these do not appear in the view-model code I have, so I still need to check each one against the view model by hand. StatusLabel, CreatedText, TrialEndsText and SuspendReasonText keep their current paths, and those also need a look.

There are two compile problems in the file as well. The file sits in the PelviTro.Desktop.Views namespace, and the solution has a PelviTro.Application namespace. A bare Application inside StaticResource therefore probably resolves to the namespace and not to Avalonia's type, so I qualify it as Avalonia.Application.Current. Path probably collides with System.IO.Path through implicit usings, so a using alias pins it to Avalonia.Controls.Shapes.Path. Aliasing keeps every existing Path reference short, where full qualification would touch each use.

Edge cases follow from the bindings themselves. The trial row and the extend block both bind HasTrial, so they still appear and disappear together. The picker panel binds ShowPlanPicker, which means a pending plan confirmation is hidden whenever the picker is closed, whatever the pending state says. The reason box binds SuspendReasonInput and still feeds suspend, activate and churn alike. ExtendDays goes into a TextBox, so if the view-model property is numeric rather than a string, a non-numeric entry will fail conversion and the value will not update. That needs checking on the view-model side. Some comments in the view still mention IsTrial, IsChangingPlan and HasStatusError, and I should bring them in line so they do not mislead.

The view model changes alongside this work. It now reads modules from PermissionModules.All, with a set of platform-disabled keys. It also fills CurrentPlanName from the open subscription, reads SuspendReason and Price from the detail DTO, and builds TenantClinicRowViewModel without the catalogue map. The item templates for the clinic, plan, subscription and module rows bind their own paths, and those should be checked against the row view models in the same way.

A test should build PlatformDetailView with a PlatformDetailViewModel as its DataContext. It should then walk every binding the view creates and assert that each path resolves to a public member of the view model or row type. Even a simple reflection check over the path strings would catch this class of silent mismatch. A headless render could also confirm that the title and error banner show the view model's values, and that the trial controls toggle with HasTrial.